The grid editor's value-changed handler, along with similar code across the NortaLor forms, has redundant casts such as (object) on values that are already objects. They add noise and hide intent. The casts should go, with behaviour left exactly as it is.

In gridEditor1_EditorValueChanged I read the row's RecNo through GetCellValue, cast it to object, and then cast the key to object again when I pass it to DATABASE.Update_DBField. The return type of GetCellValue probably already converts to object, since the variable is declared as object. If so, both casts do nothing and the same key goes through to the update call. I drop the casts rather than change the variable's type, so the update call still gets the same arguments in the same order.

The same cleanup runs through the other forms: the (object)this passed to event handlers, the (Form)this, the "as object" on Tag assignments, and the ((String)x.Text).ToString() calls. I keep each change to removing the cast and leave the logic alone. No test is needed beyond checking that it compiles and that editing a cell still writes back to the same RecNo.